The group's computed properties that list type objects and group members by type read the IsGroupedBy inverse several times per call: once for the null check, then again to walk its RelatedObjects. If that relation changes between the reads, a caller can hit a null reference or see an inconsistent result. Each call should be based on a single, consistent read of the relation.

Both getters today check IsGroupedBy for null and then access IsGroupedBy.RelatedObjects in the foreach. Because IsGroupedBy is probably an inverse attribute that is resolved on every access, each read can be costly. If the group is detached or re-assigned between the check and the loop, the second read can return null or a different relation than the one that was checked. The straightforward fix is to read IsGroupedBy once into a local IfcRelAssignsToGroup and use that local for both the null test and the enumeration. I'm doing this in both the type-object list and the grouping-by-type getter. The early return of an empty list is unchanged.

The same pattern exists in the sibling implementation in the other namespace, so I'm applying the fix there too. In that copy I'm also moving the construction of the null-type ExGroupTypes below the early return, so no null-type entry is allocated when the group has no relation. Tests should check two cases: a group with no IsGroupedBy returns an empty list, and a group with related objects still skips members that are not IfcObject and still collects untyped objects under the entry with a null type.